The logging service's database layer has fallen out of step with the shared libraries it builds against, and it needs to build and behave as before against their current form. The log sort options have been renamed: the old legacy option is now `Default` and `ComponentId` is now `Domain`. The logs table accessor now takes an alias. The partition-synchronised bulk insert of log rows also has to fit the shared sync helper as it now stands. Sorting and bulk log ingestion must keep working exactly as callers expect, including older callers that send the legacy sort value.

Today `BuildOrderByExpression` gets the logs table with a parameterless `AllTables.GetLogs()`. It switches on `LogQuerySorting`: `TimeStamp` and `DEPRECATED_ID` both sort on `tLogs.TimeStamp`, `ComponentId` throws `NotImplementedException`, and `Level` sorts on the level column. The bulk insert path hands `PartitionSyncLockId`, the data connection `con`, `syncConnection`, the table name "Logs" and the `DataTable` to `BulkCopyPartitionSynchronizationHelper.RunSynchronizedBulkCopyAsync`, so the locking and the copy sit together inside one call.

In the sort I pass `Alias.Empty` to `GetLogs`, which probably gives unqualified column references for the ORDER BY; this is worth checking against the SELECT the expression is attached to. `Default` keeps the old fall-through to the timestamp sort so legacy callers still get a valid ordering. `Domain` keeps throwing, with its message updated. For the insert, I take the lock through `SynchronizePartitionOperationTryReuseTransactionAsync` on `syncConnection` with `shared: true`, scoped by `await using`. Inside that scope I run a plain `SqlBulkCopy` on `con` into "Logs". Splitting it this way keeps the lock on its own connection, as the existing comment requires. It also releases the lock when the copy finishes or throws. The `SqlBulkCopy` runs with default settings, so there is no explicit transaction or batch size. Taking the lock in shared mode probably lets concurrent inserts proceed while still excluding exclusive partition work; that is worth confirming in the helper.

Other files need the same care. `LogController`'s default sort field becomes `TimeStamp`, and the health check and `Program` need their renamed arguments. Tests should pin three things: `Default` orders by timestamp, `Domain` throws `NotImplementedException`, and a bulk insert lands every row while leaving the sync lock released afterwards, including on failure.